The party roster still singles out Unknown as the friend who can never be invited or saved in a party. The rest of the community code now treats Midnight as the one friend who is set apart. Parties should follow the same rule: Midnight can never be invited, and saved parties that contain Midnight should be rejected. That keeps the party consistent with family favours and the resident lookups.

Right now `Valid()` accepts a party only if `version` is 1, `companions` is non-null, the count is at most `MaxCompanions`, every entry is defined and not `HavenFriend.Unknown`, and no entry repeats. `TryInvite` applies the same rule to a single friend before adding it. Elsewhere the exclusion is being unified on `HavenFriend.Midnight`. The family favour check now rejects Midnight. The resident lookup skips Midnight. The favour mask is built from Midnight's bit OR'd with the contributor's bit. If the party still excludes Unknown, Midnight could join a party while every other system treats it as off-limits. I could keep Unknown and add Midnight as a second exclusion. But the other call sites each swap their old sentinel for Midnight and don't stack them, so I swap it here too. Whether Unknown still exists in the enum, and how it should be handled, still needs a look.

One consequence is that stored JSON naming Midnight now fails `Valid()`, so loading it returns false and leaves the state null. A party that lists the old sentinel loads if the value is still defined. `Dismiss` is untouched. Tests should pin these cases: `TryInvite(Midnight)` returns false and leaves the list unchanged; duplicates, undefined values and a full party are still refused; JSON containing Midnight fails to load; empty JSON still gives a fresh party.